When a player switches to a skin that has already bought the summon-ghost booster, the booster stays switched off. The skin loaded before it did not own the booster, and that state carries over. A skin that owns a booster should get it working as soon as it is selected.

When the shop loads boosters for a skin, it reads the `_bought` pref for each one. If the booster is not bought, it calls `AddDeactivator(this)` on the ability. For a bought booster it does nothing, so nothing ever releases the deactivator. Suppose the skin loaded first lacks the booster and the player then switches to skin 1, which owns it. The ability still carries the shop's deactivator and never fires. The fix is to call `RemoveDeactivator(this)` in the bought branch. This touches only the shop's own hold. Clearing every deactivator would be wrong, because other sources, such as the age's deactivation list, must keep theirs. I still need to check that `RemoveDeactivator` copes when the shop never added itself, which is the case when the first skin loaded already owns the booster.

The test should cover exactly this sequence. It starts with only `Ability_SummonGhostAbility_skin1_bought` set and switches to skin 1 through the shop UI: ShopButton, SkinsTab, SkinButton1, then CloseShopButton. It then presses GrowButton twice, waits 0.5, and asserts that the screen lists a "(Clone) (Ally)" object. That ally is probably the ghost the booster summons, which shows the ability really became active after the switch.